Get Start and Get Stop misbehave in several ways. A pasted non-numeric address crashes the form. A field like "010" is not read as decimal 10. Starting with no network throws instead of reporting that the target cannot be found. When the port is already in use, the log file stays open. A TCP message longer than 30 bytes is cut short before the RLS/PIE check. Stopping or closing can leave the log or the listener open. I want every failure path to leave the inputs usable and the log closed, and every received code to be logged whole.

Validation in CheckIPaddr rejects empty fields and then calls Convert.ToInt32 on each one before the 0 to 255 range test. Its comment assumes the fields hold only digits. The key filter does allow only digits, but pasting can put any text of up to three characters in a field, and Convert.ToInt32 then throws. I will switch each field to int.TryParse and fold the failure into the existing range condition. The same "Enter 0-255" message then covers both cases, and no new error path is needed. After validation, b_gcstart_Click builds m_destip by joining the raw field texts and hands that to IPAddress.Parse, which probably reads a leading zero as octal. Parsing each field to an int before joining makes "010" come out as 10. A test should assert that the parsed ipaddr is 127.0.0.10.

The ping check calls ping.Send directly. On a machine with no network, Send can throw instead of returning a status. The exception then escapes the click handler with all inputs already locked. I will wrap the call, treat any exception as IPStatus.Unknown, and let the existing non-success branch show "Can't find Target Machine" and re-enable the controls. While in this handler, I also see that the save dialog's InitialDirectory is set to Application.ExecutablePath. That is a file path, not a folder, so Application.StartupPath is the right value.

The log stream is the biggest problem. m_fstream opens in append mode, and the worker's StreamWriter is expected to close it. In the UDP worker, a SocketException from new UdpClient shows "Port error. Change port." and returns without closing m_fstream. In the TCP worker, the StreamWriter already exists when the listener fails, but the early return never closes it. I will close the stream or writer on both paths and null m_fstream. Stop and FormClose call Abort and then Join. Abort can land before the worker's own handlers run, so I will add a second close after the thread has ended, guarded by a null check. Closing an already closed stream should be harmless, so the extra close is cheap insurance.

In FormClose, the TCP branch closes m_tcpclient if one exists and only otherwise stops m_tcplistener. When a client is connected, the listener therefore stays bound. I will stop the listener in both cases. A test should confirm that the port can be bound again afterwards.

The TCP read loop fills a 30-byte buffer from offset 0 while DataAvailable is true, and it decodes only after the loop. Everything except the last Read is thrown away, so a long message loses its beginning and may lose "RLS" or "PIE". Making the buffer bigger would only move the limit. Instead I will append each Read's bytes to a string inside the loop, so the check sees the whole message. Message framing still relies on DataAvailable, which is a separate question I am leaving alone.

Tests should cover several cases. A PIE message longer than thirty bytes must be logged in full alongside a short one. For both protocols, a port held exclusively must end in the failure message, a worker that finishes, and a log that can no longer be written to. A paste or leading-zero input must go through validation as described.